On the file type's "Open with" page, if I add a program and then delete it before saving, it still ends up in the registry under the extension's OpenWithList. Deleting a row should cancel any pending addition of that program, so that saving writes only what the list shows. The icons added to the list's image list also appear never to be released, and they should be.

When a row is deleted, the handler takes the ApplicationInfo from the selected item's Tag and queues into DeletedApplications every entry in OpenWithApplications whose cleaned exe path, from FileAssociationManager.CleanExePath on GetShellCommandPath, matches the row's, ignoring case. NewApplications is never touched, so a program added in this session stays queued and the save step probably still writes it. I'll drop from NewApplications every entry whose cleaned path matches the row, using the same comparison, because one row stands for all entries that share a cleaned path. Dropping it at the source is simpler than teaching the save step to reconcile the two lists. The deletion queue is built only from OpenWithApplications, so a program that exists only as an addition probably never reaches DeletedApplications. A removal that matches nothing does no harm.

While I'm in this file, the icon from SafeExtractAssociatedIcon goes straight into SmallImageList and is never disposed. I'll wrap it in a using, on the view that the image list keeps its own copy; that still needs a check. The test should add a second program, select and delete it, save, and assert that its OpenWithList key does not exist while the first tool's key does. Answering the file dialog twice probably needs the test helper to handle a hidden dialog being shown again.